The episode popup can end up with duplicated or broken slot lists. When the book-open completion fires more than once, or when the player switches episodes quickly, slot-building runs overlap, and slots get built twice or in mixed order. Clearing the existing main or sub slots can also fail with an error if an entry in the list has already been destroyed. The popup should always show exactly one clean set of main slots and one set of sub slots for the episode currently selected, however fast the player interacts.

Right now CompleteBookOpen just starts CreateAllEpisodeMainSlots, and selecting a main slot just starts CreateAllEpisodeSubSlots for m_nNowSelectEpisodeSlotIndex. Neither coroutine handle is kept. If either entry point runs again before the previous coroutine has finished, two builders run at once against the same list and grid. The result is duplicate slots, or a cleanup pass that runs while the other builder is still adding entries. CompleteBookOpen is probably scheduled through Invoke somewhere, since the name fits that pattern, which makes a double trigger plausible. That still needs a look.

My plan is to keep a Coroutine field for each builder, m_coMainSlots and m_coSubSlots. Before starting a builder I stop the previous one if it exists, so the newest request always wins. That matters most for the sub list, because the last episode the player clicked is the one that should be displayed. I considered a "busy" flag that ignores new requests instead. I rejected it because it would drop the player's latest selection and leave stale sub slots on screen. In CompleteBookOpen I also call CancelInvoke("CompleteBookOpen"), so any still-pending scheduled call is dropped once the method has run.

Stopping a builder partway through can leave list entries whose GameObjects are already gone. The cleanup loops in both builders call Destroy on m_listEpisodeMainList[ii].gameObject and m_listEpisodeSubList[ii].gameObject without a check. I'll guard each of those with a Unity null check before destroying, so a dead entry is skipped instead of throwing. Reposition and Refresh still run on every pass of the loop, as they do now. I'm assuming each builder clears its list after destroying; I should confirm that, otherwise the skipped dead entries stay in the list.

A test should trigger CompleteBookOpen twice in quick succession and check that the main list holds exactly one slot per episode. It should also click through several episodes rapidly and check that the sub list matches only the final selection. A third case should destroy one slot externally, then rebuild, and confirm no exception is thrown.